The touch and drawing code across the SCODIAC views is full of casts and conversions that do nothing: floats cast to float, floats widened to double for comparisons, and redundant Convert and ToString calls. They clutter the hit tests and the drawing math and hide intent. The code should be tidied up without changing what anything does on screen.

In this view, the Down branch of the touch handler stores ev.GetX() and ev.GetY() through a (float) cast even though both already return float. In the drawing code, the two bottom-bar rectangles cast height * 0.115f and height * 0.112f to float, but those products are already float because of the f literals. Dropping these casts changes no values. The rim above the black bar stays the 0.003-of-height strip that the comment describes, so the comment stays as it is.

The same cleanup belongs in the sibling views. There, the colour-row hit tests widen every operand to double, the angle math wraps double operands in Convert.ToDouble, the text size goes through Convert.ToInt32 of an integer division, and an exception message gets ToString called on it. In one view, height / 32 must stay integer division so the text size still rounds down, and I reword that comment to match. Nothing here changes behaviour. A check should confirm that the band sizes and hit-test bounds are unchanged.